The order delivery detail collection can only be created through its designer constructor, which uses a design-time navigation context and loads nothing. Callers at runtime need a way to create it with a real navigation context and the delivery detail request to load.

Right now OrderDeliveryDetailEntityCollection keeps a private _request field of type OrderDeliveryDetailRequest. The only constructor visible here is the parameterless one, and its doc comment says it exists for the designer, uses a design-time navigation context and loads nothing. Nothing in view assigns _request, so a runtime owner cannot hand over either the navigation context or the request that this collection is supposed to load. DefectWorkOrderDetailEntityCollection has the same gap and gets the same fix, so I'll follow that pattern.

I'll add a constructor that takes an INavigationContext and the request, passes the context to the BaseEntityCollection base, and stores the request in _request. This needs the Services namespace imported. The designer constructor stays as it is. Callers that create this collection still need checking so they use the new constructor instead of the designer one. A test should check that a collection built with a given context and request keeps that request for loading.